The report forms are moving the numeric key of `CodeItem` to a new member name. Code that still uses the old name will stop building once the rename lands. This form's group filter and its person list need to follow. The SQL filter and the loaded values must stay the same.

Today this form casts `codeFilterBox.SelectedItem` to `CodeItem` and adds `group.Id` to the `"AND GrpID1=  "` fragment. When it fills the list, it unboxes `Cursor["OUT6R"]` into `person.Id`. The other report forms are switching `CodeItem` from `Id` to `Code`, and the `CodeItem` definition itself probably changes with them. At the same time, `AccountItem` moves its `Value` to `Id`. If `CodeItem` kept `Id`, the same name would mean different things on the two types. So I only move both uses here to `Code`. I don't add an `Id` alias, because two names for one value is what the rename is trying to remove.

Behaviour should not change. The value still comes from `OUT6R` through the `(int)` cast. The filter text is built the same way. A non-`CodeItem` selection still throws inside the empty catch, so the list loads without a group filter. Any remaining `.Id` uses on `CodeItem` elsewhere in the project still need a look. A test should check that picking a group gives the same `GrpID1` clause, and that each person item carries its `OUT6R` value in `Code`.